Saving a relief table is supposed to be all-or-nothing: if any row fails, the transaction is rolled back and nothing from that save is kept. The database does roll back. The in-memory DataSet does not. Rows that were sent before the failing row are already marked as unchanged in dsRel. When the user fixes the problem and saves again, those rows are skipped, so their edits, inserts or deletes are silently lost.

After a failed save, every pending row should keep its original state so a retry writes everything. Rows should be marked as saved only once the transaction commits. This applies to every relief table save.

Each save method, such as the one for ReliefVacine, ReliefDental, ReliefParentDental, ReliefTreatmentDisable, ReliefLifeStyleSport and ReliefSelfEnhance, works the same way. It opens a transaction and attaches it to the adapter's insert, update and delete commands. It calls da.Update(dsRel, table), clears the transactions in a finally block, and then commits. Any exception goes to a catch that rolls back and rethrows. The database side is atomic. The catch is that DbDataAdapter.Update, left at its default, calls AcceptChanges on each row right after that row's command succeeds. Added and Modified rows become Unchanged, and Deleted rows are removed from the table. So when row five fails, rows one to four already look saved in dsRel even though the rollback has undone them in the database. The next save sends nothing for those four rows.

The fix is to stop the adapter from accepting row by row while the transaction is open. I will set da.AcceptChangesDuringUpdate to false just before Update. Then, after trans.Commit() succeeds, I will call AcceptChanges on that single typed table, for example dsRel.ReliefVacine.AcceptChanges(). If anything throws, whether in Update or in Commit, that call is never reached. All row states stay as the user left them, matching the rolled-back database.

I am scoping AcceptChanges to the table and not to dsRel as a whole on purpose. Other tables in the same DataSet may hold pending edits that belong to their own save methods, and accepting them here would drop those edits. The adapter da is a shared field reused across these methods, so the flag has to be restored. I will put da.AcceptChangesDuringUpdate = true in the existing finally block, next to where the command transactions are reset to null. That way a failure cannot leave the next caller's adapter in the wrong mode.

I considered two other approaches. One is calling RejectChanges in the catch, but that throws away the user's edits, which is the opposite of what is wanted. The other is to run Update on a GetChanges() copy and Merge it back after commit. That adds copying and merge rules for values the procedures write back, and the flag does the same job with less. Handling RowUpdated to set SkipCurrentRow would also work, but it is more code for the same effect.

There are some edge cases to check. Values written back by stored procedures still land in each row during Update. For the ReliefD14 save, where EnforceConstraints is turned off, that behaviour should be unchanged; only the accept step moves later. Deleted rows now stay in the table as Deleted until the commit, and the table-level AcceptChanges then removes them. If Commit itself fails, rows stay pending, which is correct. The same pattern has to go into every relief save across the sibling files, including ReliefD18, ReliefD14, ReliefD8B, ReliefD8C, ReliefD9, ReliefD9A, ReliefD10, ReliefD6B, ReliefD19, ReliefD5 and ReliefD6. I will also check any remaining save methods that call da.Update inside a transaction.

A test should load a table and make several changes: an insert, a modify and a delete. It should force a later row to fail, for example through a constraint violation. After the exception, the test should assert that the database holds none of the changes and that every earlier row still has its original RowState, with the deleted row still present as Deleted. After the bad row is fixed, a second save should write all changes and leave every row Unchanged. A second case should confirm that pending changes in another table of dsRel survive a successful save of the first table.